The GenSymMan symbol test sets up its state behind the command's back. It points MapDefault.GenSymFol at the test folder and writes the thumbnail scale straight into the registry. This no longer reflects how the palette is used: one palette per session that shows a folder the user picks. The test should reach the same state through the palette's own inputs, so it exercises the real flow.

Today the test assigns MapDefault.GenSymFol and calls GenRegistry.RegPutValue to seed SclFac with "0.3". It then runs GenSymMan with "@SclFac=0.5", double-clicks FilGrd[0,0] and places the oak at 5,5. Presetting the folder through a global skips the folder selection the palette probably now owns, since there is one palette per session. The registry write only stands in for an earlier scale. So instead I drive everything through the scripted input. I supply "@file=" with the symbols folder, trigger "@FolSel", then set SclFac to 0.3 and then to 0.5. That still checks that the last value wins and is saved to the registry as "0.5".

I drop the unused CmdOut variable, since nothing reads it. The assertions stay as they are: the persisted scale is "0.5", there is exactly one BlockReference, and it is named "oak". I still need to check that the folder-selection input accepts the "@file=" token the way the test harness feeds it. Other tests that set GenSymFol directly probably need the same treatment.